Outfit items in the seeder catalogue have to spell out every field, even though most list only the item and leave skin, entry key, wear profile, container and load arguments empty and are worn normally. Those entries should need only the item reference, so the catalogue stays short and readable.

Right now CatalogueOutfitItem is a positional record with seven required parameters. Every outfit entry has to pass SkinStableReference, EntryKey, WearProfile, Placement, ContainerKey and LoadArguments explicitly, even when they are null and Placement is Worn. The clutter comes only from the record requiring all of them. I give every parameter after ItemStableReference a default: null for the strings, and OutfitTemplateItemPlacement.Worn for Placement. I could add a second constructor or a factory method, but defaults keep a single constructor. Named arguments still work, so an entry can set just Placement or ContainerKey.

This fits the other catalogue records getting defaults and short forms, such as CatalogueItemRecipeProduct and CatalogueRecipePhase. Callers that pass every argument still compile and behave the same. A test should check that an item-only CatalogueOutfitItem equals one built with explicit nulls and Worn. I'll add a doc comment stating what the defaults are.